The playback form loads its background image and its logo from the language folder by gluing a backslash and a file name onto the configured path. This breaks or produces malformed paths when that setting already ends in a separator or is relative. Both images should load reliably however the language folder path is written.

In PlayBackFrm's setup code, panel6.BackgroundImage and imgbtnLogo.NormalImage are built with InitializaClientPara.LangFilePath + "\\200.png" and + "\\Logo.png". If LangFilePath already ends in a backslash, the result has a doubled separator. If it is relative, Image.FromFile resolves it against whatever the current directory happens to be. The existing comment already notes that FromFile throws when the file is missing, so a badly formed path here is a crash rather than a cosmetic glitch.

I'll build each path with Path.Combine so the separator is handled, then wrap it in Path.GetFullPath so FromFile gets an absolute, normalized path. That needs System.IO imported. I'm deliberately not tackling the file-lock or missing-file behaviour the comment mentions. That would mean changing how images are loaded, which is a separate concern. Other forms probably build paths from LangFilePath the same way and still need a look. A test should set LangFilePath both with and without a trailing separator and confirm both images load.